The expense save handler declares a second local, newTransaction, that is only used to build a new TransactionItem and then copy it into transaction. This extra variable adds noise without purpose. The save path should read plainly, with no change in behavior.

In the save handler, once a category is selected, the code has two TransactionItem locals. When isNew is true it builds a TransactionItem into newTransaction, with the description, name, category looked up by CategoryId, and IsSpending set to true. It then assigns that to transaction and passes transaction to db.Transactions.InsertOnSubmit. The else branch probably fills transaction some other way, so transaction is the variable that matters. newTransaction is just a temporary that nothing else reads.

I will assign the object initializer straight to transaction, drop the declaration and the copy, and leave the call to InsertOnSubmit as it is. Nothing in the visible code reads newTransaction after the copy, but I'll search the rest of the method to be sure. The object inserted has the same fields either way, so behavior stays the same. A test that saves a new expense and checks that one spending transaction with the chosen category is inserted should pass unchanged.